The Gami tab in the outlook screen has no coverage in the UI test suite. Nothing checks that it opens on the activity tab through its guide entry, that it shows the gami name, exp and activity-point cost the server pushed, or that the train button sends the right request. Nothing checks that the view and mode handle both a refused train and a successful one. A regression in any of these would go unnoticed until someone played through it. The suite should pin this behaviour down end to end.

The test class already drives UI flows by feeding server messages through Receive, opening views, clicking buttons with Player.Click and inspecting socket.frames. The charger test above it ends by closing the outlook view and advancing a frame, so I keep that teardown and add a new fact after it. I need the ActivitySystem namespace imported to reach GamiView and GamiMode.

The setup pushes the state the server sends on entering. 117_4 carries level 1, 30 exp and one item id. 117_1 carries 100 activity points. I then open via UIGuideConst.openByUIGuideID(305) rather than instantiating the view directly, because the guide route is what players hit. That also lets me assert ckb_activity.value, meaning the outlook lands on the right tab. After two frames I check the name label, the "30/100" slider text and the "100 / 80" cost label. A train costs 80 points.

Clicking btn_Train should emit exactly the 117_5 request bytes, so I clear socket.frames first and compare frames[0]. The interesting edge case is the reply. A 117_5 with a nonzero result code (6 here) must not touch GamiExp, and I probably need to confirm GamiMode gates on that code rather than blindly copying fields. The success reply then sets exp to 50. The view should refresh to "50/100", and the remaining points in the reply (40) should show up as "40 / 80". Asserting against the live view, not just the mode, shows the mode notifies the view. Finally I close the outlook so later tests start clean.